The ObjectType enum has several members that all mean "no type": UnknownObject, Unknown, None and NothingSelected. Different parts of the code check different ones, which makes it unclear which value means empty. We want one agreed "no type" value used everywhere, so these checks stay consistent.

In this file the routing manager checks for "no type" with UnknownObject in two places. When it builds the event record, it turns OriginTypeID into null if the origin type is UnknownObject. When it parses an enum value string, it calls Array.Find, gets the matching type, and only cuts off the type-name prefix if the result is not UnknownObject. Elsewhere the data provider checks Unknown, the Mercury communicator switches on Unknown, and other code defaults to None or NothingSelected. These members probably share one value, but it is hard to tell which one a reader should use. I am collapsing them into a single Undefined member rather than keeping the aliases, so every comparison names the same value.

The Array.Find check only works if Undefined is the enum's zero value, because Array.Find returns default(ObjectType) when nothing matches. I need to confirm that in the enum definition. If Undefined is not zero, a failed match would reach Substring. The comment above that check still says UnknownObject and should be updated to match. The DataProvider also writes null for the sentinel origin type, so the two places stay consistent. I am also fixing the Contoller spelling while I am here. Tests should check two things. First, an event whose origin type is the sentinel gets a null OriginTypeID. Second, an enum string with no matching type prefix skips the postfix logic.